The "wait N" test command does not actually let N milliseconds of real time pass. It returns as soon as the phone goes idle. Tests that poll for work running off the main loop, such as the update check or an APK download, need a real delay so they can observe the result instead of racing it.

Today "wait" posts an empty callback delayed by N milliseconds to the main looper and then calls Phone.RunUntilIdle with a timeout of N plus 15000. That only pumps the main loop until it has nothing queued. Work that runs on a background task, like the version check or the APK download, is not main-loop work. So the run can end long before N milliseconds have passed, and a polling helper that calls "wait 10" in a loop probably spins without ever giving the background work time to finish. I want "wait" to mean that wall-clock time has really elapsed.

I'll compute a UTC deadline of now plus N. I'll keep the delayed post so the loop has a scheduled item. Then I'll use Phone.RunUntil with a condition that the deadline has passed and a timeout of N plus 1000. The existing RunUntilIdle takes only a timeout and no condition, so it can't do this. The timeout should be tight so that a stuck condition fails quickly. Tests should check that repeated short waits let background results such as dialogs and started intents appear, and that "wait 300" after a restart leaves no dialog open.